The "消费中奖赠送促销" bill (bill_090) has three crash and accuracy problems. Opening the form throws ArgumentOutOfRangeException when the system config "message" for bill_090 is shorter than two characters. Recalculating new prices divides by zero when a detail row has an amount of zero. When per-row rounding leaves the total short of or over spec_price, the whole gap goes into the last row's unit price, so the total only balances when that row's amount is 1. The form should open with a short or empty message, skip zero-amount rows, and keep the total close to spec_price for any last-row amount.

Today the bill title is built from SYS.organ_code.Substring(2) followed by the first two characters of the bill_090 "message" config, read with Substring(0,2). An empty or one-character message therefore throws at construction. I only want to guard the message part. The organ_code requirement stays as it is, and the comment keeps saying so. I read the config into the existing local `message` and take the whole string when its length is under 2, otherwise the first two characters. This avoids padding or a default, which would invent title text nobody configured.

In the price loop, each row's price_new is computed as spec_price times the row's share of compute_2, divided by ldc_amount and rounded to 2 places. A zero amount is a straight divide by zero. DeleteEmptyRow runs first, but it probably does not catch rows that have goods but an amount of 0. The simplest fix is to `continue` past those rows. Their price_new is then left untouched rather than set to something arbitrary, and a row with no quantity contributes nothing to compute_3 anyway.

The correction step currently adds the full gap (ldc_spec_price minus ldc_goods_sell) to the last row's unit price. The effect on the total is that gap multiplied by the row's amount, which is right only when the amount is 1. I read the last row's amount, treating null as 0, and add the gap divided by that amount, rounded to 2 places. If that amount is 0, dividing is impossible, so I fall back to adding the raw gap. This is the current behaviour, and since the quantity is 0 it cannot move the total. One note: ldc_amount is reused here after the loop. That is fine, because nothing after this point reads the loop value. I should still confirm that ldc_goods_sell at this point holds the recomputed total and not the original compute_2. Also, dividing the gap by an amount above 1 and rounding may still leave a cent or so of residue. That is an improvement, not an exact match.

Tests should cover these cases: opening the form with message empty, one character, and longer; a detail set containing a zero-amount row, which must not throw and must keep that row's price_new unchanged; and a last row with amount 3 and a gap, where compute_3 should land within rounding of spec_price.